When the main window is closed while minimized or maximized, the app stores the wrong position and size. A minimized window's coordinates are off-screen, and a maximized one's fill the screen. Next launch, the window opens off-screen or oddly sized. It should remember the user's normal window bounds instead.

Right now frmMain_FormClosing copies this.Location and this.Size straight into Properties.Settings.Default.frmMainLocation and frmMainSize, then saves. That is only correct when WindowState is Normal. If the form is minimized, Windows reports a parked off-screen location and a tiny size. If it is maximized, the values are the full working area. Either way the next launch restores bounds the user never chose.

The form already tracks its normal bounds in RestoreBounds, so I only need to pick the source based on WindowState: Location and Size when Normal, RestoreBounds.Location and RestoreBounds.Size otherwise. I'm not persisting the window state itself here, so a maximized window comes back normal-sized, which seems acceptable. A test should close the form in each of the three states and check that the saved bounds match the normal ones.